Several single-line `if` bodies in this power-up code have no braces, while the rest of the Nordatia scripts are moving to always-braced blocks. Bring this file into line so that adding a statement to one of these branches cannot silently fall outside it. Behaviour should stay exactly the same.

There are two unbraced `if` statements in this file. The first is in the loop over `player.DisableUnWantedObjects`. It skips a car with a bare `continue` when the car is null, exploded, or inactive in the hierarchy. The second is in the start routine. It bumps `LevelStatsCounter.levelStatsCounter.powerUpCounter` only when `isTransformer` is set. Both work as written. The risk is that someone adds a second line under the condition, such as logging before the `continue`, and it runs unconditionally. The same wrapping is being applied in the other scripts that change alongside this one, so leaving this file unbraced would keep the style inconsistent.

I'm only wrapping the existing bodies in braces. I'm not merging the conditions, inverting the skip, or moving the counter increment. The null check still guards the `isExploded` and `activeInHierarchy` accesses through short-circuit evaluation. Behaviour should be identical. A test of the lane-clear and transformer paths should confirm that destroyed or inactive cars are still skipped, and that the power-up counter rises only for the transformer.